When a workspace key contains an apostrophe, saving the workspace list breaks. The lookup either throws an XPath error or misses the existing entry and duplicates it. Any key, whatever characters it contains, should find its existing workspace element and update it.

Right now the code finds the matching workspace element by building an XPath string that puts kv.Key inside single quotes in an @id predicate. If the key contains a single quote, the expression is malformed and SelectSingleNode probably throws an XPathException. Keys with other XPath-significant characters could also be read wrongly. Because the comment says the match uses the full key, not the stripped id, the key is arbitrary text, so this can happen.

Escaping the key for XPath would be awkward. XPath 1.0 has no escape sequence, so a key containing both quote kinds needs concat() tricks. It is simpler to select every /workspaces/workspace element, cast them to XmlElement, and compare GetAttribute("id") to kv.Key with plain string equality using FirstOrDefault. That needs System.Linq. The null-check path that creates a new element stays the same. A test should save keys containing ' and " and check that there is no exception and that a second save updates the element instead of adding a duplicate.